When opening a project fails to load, the form still treats the chosen file as the current project and shows it in the title. When saving fails, the save commands still report success, so an unsaved project can look saved and a later close or switch can lose changes. Failed opens and saves should leave the current project as it was.

In the open handler, `_currentProjectPath` is set to the chosen file before `LoadProject` runs, and the bool that `LoadProject` returns is ignored. A failed load therefore leaves the path, and probably the title, pointing at a file that never loaded. `SaveProject` returns nothing, and the save path returns true whatever happened. `SaveProjectAs` also takes the new path and returns true after calling it. I infer that `SaveProject` clears `_dataIsDirty` only on success. I need to confirm that in its body, because the fix relies on it.

For opening, I keep the path as it was before the dialog. If `LoadProject` returns false, I restore it and call `UpdateFormTitle`. For saving, I use `_dataIsDirty == false` as the result instead of changing `SaveProject`'s signature. In `SaveProjectAs`, a failed save returns false before the new path is taken. The settings entry for the last file is still written first, though. Tests should check that a failed load keeps the old path and title, and that a failed save returns false and keeps the data dirty.